The bus route stops setup screen no longer builds against the current shared export service. Its PDF and Excel exports still pass arguments the service does not take any more, and the toast service reference is probably ambiguous now. The exports should work again: the PDF keeps its heading naming the selected route, and the Excel file is still named "BusRouteStops".

Right now the PDF export calls ExportToPdfAsync with footer: null and a heading. That heading is built from fixed text plus the RouteName of the first BusRoutes entry whose RouteId matches. The Excel export passes footer: null and a sheetName built the same way. Other components are being moved to the same shape, using title for the PDF heading and headerDetails for header rows, with no sheetName or footer. So the service probably no longer accepts these names. For the PDF, I rename heading to title and drop footer, and the heading text stays the same. For Excel, I keep fileName "BusRouteStops" and drop the sheet name and footer. I could instead carry the route text into headerDetails, the way the proforma register does. I'm keeping it minimal to match the bus routes component, but this means the Excel export no longer names the route, which is worth a follow-up look.

The null-conditional lookup stays as it is. If BusRoutes is null or no route matches RouteId, the title ends with the fixed text. I also alias IToastService to the CYRODEX.UI.Components.Interface type, since another namespace probably exposes the same name. A test should check that the PDF title includes the selected route name, that it has only the fixed text when no route matches, and that the Excel file is named "BusRouteStops".